The canvas drawing code is hard to read because several names are misspelled or say the wrong thing. The straight-line drawing path is called "Straigt", the per-row circle width is held in variables spelled "cirlce", and the image-loading entry point names its argument as if it could only be a PNG, though any encoded image is accepted. The circle-width helper also labels its first two parameters the wrong way round. I want these names to be correct so the code says what it does. Drawing and image loading must behave exactly as they do now.

The drawing code works, but its names get in the way. `Draw` sends short strokes to a private method called `DrawAsStraigtLines` and longer ones to `DrawAsSpline`. The eraser, spray and solid point routines each compute a half-width per row into a local called `cirlceX`. `SetImage` takes its bytes as `encodePNGImage` and passes them to `Texture2D.LoadImage`, which decodes any supported format. The image export just above it returns `EncodeToJPG()`, so the PNG-specific name is misleading even inside this class.

The most confusing case is `CalcCircleX`. It is declared as `(int centerY, int drawY, int radius)`, but every caller passes `(y, PosY, radius)`, where `y` is the row being drawn and `PosY` is the centre. The labels are swapped. The maths still comes out right, because it computes `centerY - drawY`, which in practice is `y - PosY`. Anyone reading the signature would reason about it backwards, though. I will reorder the parameter names to `(drawY, centerY, radius)` and compute `drawY - centerY`. The callers keep passing the same arguments in the same order, so each call gets the same value as before.

I could fix this by changing the call sites to match the old signature. That would touch three loops rather than one helper, and it would make the callers read less naturally, since the row comes first in every loop. I prefer renaming inside the helper. I am also dropping the explicit float casts. The numerator becomes an int subtraction, and dividing it by `radius*1.05f` promotes it to float anyway. Row offsets are bounded by the texture size, so the int subtraction cannot overflow, and the result matches the old casted form. The sign does not matter in the end either: `Asin` is odd and `Cos` is even, so the half-width is the same.

The renames have to reach a few other places. `DrawAsStraigtLines` is private, so only its caller in `Draw` changes. `SetImage` is public, but renaming a parameter does not break positional callers. The RPC handler `ClientPlotPNGImage` in the communication class passes its argument straight through, so I will rename its `info` parameter and doc comment to `encodedImage` to match. The RPC is probably dispatched by method name, so the parameter rename should not affect networking, but that is worth a look. While I am at it, I will fix the same kind of naming problem in two other places. The save helper's `dateTime` local actually holds a file name, so it becomes `fileName`. The dialog fields `myCallback1` and `myCallback2` become `yesCallback` and `noCallback`, to match the parameters that `TriggerQuestionDialog` assigns them from.

One edge case needs care. In `TriggerQuestionDialog`, the new field names match the parameter names exactly, so the assignment must keep the `instance.` qualifier to avoid assigning a parameter to itself. It already uses that qualifier. The tap handlers refer to the fields by their bare names inside the instance, and they resolve correctly after the rename.

Because nothing should change in behaviour, a test should pin the output. Drawing the same `DrawInformation` stroke with each tool before and after the renames should give identical pixel buffers. This includes strokes near the clamped edges and radii of zero and one. For `CalcCircleX` specifically, rows symmetric around the centre should return equal half-widths, and the centre row should return roughly the radius. Loading the same encoded bytes through `SetImage` should produce the same texture.